Several test classes each carry a private copy of the same helpers: one that starts a new game in a save slot and waits for the player, and one that builds the typed tap command for a node. The copies have drifted. WorldTests still clicks its way through the menu with its own button paths and a fixed wait. The setup should live once in the shared test harness, so that every suite starts a game the same way.

WorldTests has its own StartNewGame. It builds a GameRun and runs a chain of UI commands: a 1.5 second wait, the Start Button click, another wait, the Slot 0 Play Button, the MessageBox "Button 1" confirm, then a flat "wait 5". HudTests and LootTests instead call run.NewGame(0), which polls until WaitingForPlayerMove is true. So WorldTests depends on menu paths and a fixed delay that the others avoid. LootTests also builds its "tap x y" string by concatenating floats, which probably depends on the current culture's decimal separator.

I'm putting a static StartNewGame(slot) and Tap(node) on GameRun. Tap formats with InvariantCulture. I'll also add KeyTowards, which turns a neighbour node into an arrow key, for suites that step the player. The default slot is 1, so these three files pass 0 explicitly to keep using slot 0. That matters because the save/load test writes slot 0. In WorldTests the NewGame constant and the helper go away. Fade and OpenSlots stay, and whether anything still uses them needs a look. The three world tests should pass unchanged once they start through the shared helper: areas are generated, the saved world round-trips, and the border path counts the visit.